The custom vertical scroll bar has several small faults. When it is hidden in the designer, the setting is not written out, so it comes back visible. Moving Minimum above the current Value, or Maximum below it, leaves Value outside the new range. The bottom cap of the thumb is drawn at the top cap's height, which misdraws when the two images differ in size. Dragging a thumb that fills the whole bar makes Value jump wildly instead of staying put. Value should always sit within range, the thumb should draw correctly, and the hidden state should persist.

On ScrollVisible, the attribute says DefaultValue(false). The new test expects a hidden bar to be serialized because hidden is not the default, so the control probably starts out visible. With the attribute saying false, the designer treats a hidden bar as default and skips writing it. The declared default has to become true. In the Minimum and Maximum setters, only the bound changes and the control is invalidated, so Value can sit below the new minimum or above the new maximum until someone assigns it again. I will clamp _Value inside each setter, next to the bound change and before Invalidate. I will not route this through the Value property, because its clamping and cancellable ValueChanging logic still needs a look.

In the thumb painting, the bottom section passes _ThumbTopImage.Height both as the destination height and as the source height, and nTop also advances by the top image's height. That is a copy slip. All three should use _ThumbBottomImage.Height. When both images are the same size, nothing visible changes.

In the mouse-move handler, the drag is turned into value units by dividing by (this.Height - nThumbHeight). When the thumb is as tall as the bar, that divisor is zero. The float result becomes Infinity or NaN before the int cast, which gives a meaningless number. With no track to move along, the sensible result is no change, so I will compute nMoveValue only when Height > nThumbHeight and use 0 otherwise. I will also update the comment that currently describes the divide-by-zero. The tests should check several things. Raising Minimum past Value pulls Value up, and lowering Maximum pulls it down. A pushed drag with ThumbSizeRate 1 keeps Value unchanged. A hidden bar reports ShouldSerializeValue as true.